FrameSlot guards its shared state with a lock object called `_l`. The name gives no hint of what the field is for. It is read in many places: the properties, Push, PushReal, SnapshotReal, Take and Clear. Around this code, terse names are being replaced with descriptive ones, and this field should follow. A reader should be able to spot the synchronization object at a glance while reviewing the threading between the producer and the presenter. Behaviour must not change at all. The lock, what it protects and the public surface stay exactly the same.

FrameSlot holds a private readonly object named `_l`. Every access to the shared state goes through it: `_queue`, `_current`, `_interval`, `_lastArrival` and the real-frame snapshot fields. That covers the SourceInterval, HasPending and NextDueIn properties, both Push overloads, PushReal, SnapshotReal, Take and Clear. The field is only a monitor target and holds no data. A one-letter name is easy to misread, and `l` is close to `1` in many fonts. A reviewer checking whether some field is always touched under the lock has to keep remembering that `_l` is the lock.

I will rename it to `_lock`. That is the usual C# name and makes each `lock (...)` statement explain itself. An alternative would be to switch to the newer dedicated lock type, but that changes the synchronization mechanism. It may depend on the target framework, and it goes beyond a naming cleanup. I will also leave the structure of the expression-bodied properties and the single-line Clear alone, even though they are dense. Reshaping them would make this readability change harder to verify. The rename has to be applied to every `lock` site in the class. Since the field is private, no caller outside FrameSlot can be affected. The compiler will flag any site I miss. It cannot catch a reference that ends up pointing at a different object, and none of these sites does that.

The semantics have to stay the same. The same single object guards the same regions. Wake.Set() in PushReal still runs after the locked block ends, as it does now. No lock scope grows or shrinks, and no new lock ordering appears. `Wake` keeps its name because it is already descriptive and public.

This belongs with similar renames elsewhere in the codebase, such as `_have` to `_hasShape` in the cursor overlay and `JSet`/`JInt` to `SlotSet`/`SlotInt`. I need to check that nothing reaches `_l` through reflection or a test helper, though a private lock field almost certainly isn't reached that way. No new test is required. The existing FrameSlot tests for pacing, Take draining overdue entries, and Clear resetting `_lastArrival` should pass unchanged. If a concurrency test exists that pushes from one thread while another calls Take, it is the one that best shows locking behaviour is unaffected.